The diagram drawing code no longer builds against the project's current node-type enumeration. Every check that sorts calculation result items into feeder, branch, main-line, group and equipment rows still uses the old member names. The same rename has reached the shared table types used for the equipment table, so the project fails to compile. The drawing code should use the current names and still draw exactly as it does now: same grouping, same row heights, same order. Separately, the printed apparent-power formula is missing the plus sign between its two squared terms, and that should be fixed.

Several loops in this drawing code branch on item.NodeType. The first diagram gathers Fx items into fxList until a Gx item arrives. At that point DrawGXImage draws them and the list is emptied, and Zx items go to DrawZXLine. The height pass adds 80 for Zx, 50 for Gx and 50 for Fx. In the distribution-box part, an Fx item closes a group in sbList. Group items go into both lists, and fxList is cleared right after. Equip items go into both lists as well. Later passes call DrawFXSBImage and DrawFXSB for Group items and DrawFXLine for Fx items. The last height pass adds 55 for Equip and 100 for Fx.

The build breaks because EnumNodeType now has different member names. The same renaming has hit ProjectSetting: the table type, its column type and its alignment enum all have new names. All of this has to land together or nothing compiles. I will map each old name to its counterpart. Fx becomes FXNODE, Gx becomes GXNODE and Zx becomes ZXNODE. Group becomes FXTOSBNODE, the node that joins a feeder to its boxes. Equip becomes SBNode. The casing of SBNode and of the CETNERs alignment value is unclear, but the references must match the definitions exactly. I won't tidy the spelling here.

I could add aliases to the enum or keep a translation layer so the old names still work. That would leave two names for every node type in code that already uses the values inconsistently across passes. A straight one-for-one rename keeps every branch, height constant and list operation as it is. The only risk is mixing up the pairs. If Group and Equip were swapped, the wrong rows would be drawn and the height of 55 would be applied to the wrong items. I will check each branch against its neighbouring comment, which still describes the behaviour with the old names. Those comments can stay as prose for now.

Two other places need changes at the same time. In SetEquipmentTable, the table, column and alignment types get their new names, and the widths and headers stay as they are. The apparent-power text, in both the HTML and the plain-text versions, needs a "+" between the drpjs and drqjs squared terms. Right now it prints the two numbers run together, even though zzsz is computed from their sum. Other files probably refer to the old enum names too. I will let the compiler find those references rather than assume the list is complete.

A test should feed a mixed list of feeder, branch, main-line, group and equipment items through both drawing paths. It should confirm the computed heights, for example 80 per main line and 50 per branch or feeder in the first diagram, and 55 per equipment and 100 per feeder in the box diagram. It should also confirm that group items are drawn with the feeder that follows them. For the formula, a case with rounded totals of 3 and 3.06 should print both terms joined by "+" and give 4.29 kVA.